The command decoder's switch for the data-link commands, ids 171 to 200, uses bare numeric case labels. Which command each number stands for is recorded only in the comment above it, and those comment names do not match the command names. This makes the switch hard to read and easy to break: if the command table is renumbered, these cases can silently handle the wrong command. I want each case tied to the command's name in the shared command dictionary, as other decoders are being changed to do. Every command must keep exactly the same parsing, replies and query type.

Today the switch unboxes the first element of the parsed command, `(uint)((object[])lparsed[command_no])[0]`, and matches it against literals from 171 to 200. Each literal carries a comment such as `//enum_SDXBsetOffset  (171)` or `//enum_SDXCBaseAddrFwd  (191)`. Case 198 has no comment at all. Those comment names look nothing like the command names elsewhere, so only the number connects a case to its command. The number lives in two places: the dictionary that produces the id, and this switch. Nothing keeps the two in step.

My fix is to make each label the named member of `CommandDictionary.eSDXActions`, cast to uint. For example, 171 becomes `datalinktable`, 174 becomes `datalinktabledata`, 195 becomes `datalinkdelayinitial`, and 200 becomes `datalinkgloaddress`. A cast enum member is a compile-time constant, so it is valid as a case label. The other decoders use the same pattern for `atcrbsmode`, `instrument` and `pulsevariable`, which keeps the project consistent. I am not changing the switch to use the enum type itself. The value is unboxed from an object and must come out as exactly a uint, so the switch expression stays as it is and only the labels change. That limits the change to labels, and no case body is touched.

The main risk is a wrong mapping. If any member's value differs from the literal it replaces, the code still compiles, but that command silently runs a different handler. I still need to check in the enum that `datalinktable` through `datalinkgloaddress` really hold 171 to 200, in this order. That matters most for the neighbouring look-alikes: `datalinktablestate` (172) and `datalinktabletype` (173), `datalinkmessagetabletype` (189) and `datalinkmessagetablestate` (190), and the four delay members 195 to 198. If two members share a value, the compiler reports duplicate case labels, so that kind of slip shows up at build time.

The old comments stay. They are stale, but they still carry the number, which helps me cross-check each label during review. Renaming or dropping them can wait for a separate change. The case bodies stay exactly as they are. Examples are the Int16 parse for the offset commands, the invariant-culture double parses with their range checks, the hex split for the address commands, and the ON/OFF/SYNC and SHORT choices. The `query = DaldaNor.eRGSTypeOfQuery.NotQuery` assignments stay too.

Other decoders are getting the same treatment. Any decoder still using bare literals for ids that the enum now names should probably be converted as well. I also need to confirm that the parser which fills `lparsed` stores the same uint values the enum defines.

A test should feed one command string for each id from 171 to 200 through the decoder. For each, it should check that the same branch runs as before. Some cheap checks: a non-numeric argument to the 171 command gets the bad-parameter reply. An extra argument to a query such as the 178 command gets the query-too-long reply. The argument-free queries at 180 and 182 give the not-supported reply. A second test should assert that each named member equals its former literal, so that future renumbering fails loudly instead of rerouting commands.